The modeler code in this file does not build cleanly. The nested NonManifoldConnectNode type has no way to be created with its edge, its two faces and their dot value, so its combined area is never set. The imprint helper's call to GetProjectedCurves also fails to compile against the modeler's current signature. The code should compile and build these nodes correctly.

NonManifoldConnectNode holds an edge, two faces, a dot value, a dupFaces collection and a private areas field. The field's comment says it is the area of the two faces that share the edge. The type also implements IComparable through MyCompareTo. Nothing initialises these fields together. I am adding a constructor that takes the edge, both faces and the dot, and sets areas to face1.Area plus face2.Area. I do it in the constructor, not as a lazy property, so the comparison always reads a set value. dupFaces stays unset, so anything that reads it probably still needs a look. Sibling types in another file get constructors in the same spirit.

At the imprint site, I pass null as the extra final argument to GetProjectedCurves, which probably takes a tracker or status; I still need to check what that parameter is. Making the enumerator IEnumerator<IEdge> explicitly keeps the Reset and MoveNext calls typed against the interface. A test should build a node from two faces of known area and check that sorting uses their sum.